The landing, tutorial and final scene builders wire every button script by hand: each GameObject field gets its own placeholder child with a hand-picked visibility, and each sound field gets its own AudioSource. It is long and repetitive, and it is easy to miss a field when a script gains one, leaving a null that the real editor would never leave. I want these scenes built the same way as the rest of the host: every empty public field gets what the inspector would give. Which placeholders start visible must stay exactly as it is now.

Right now these scene builders set up each script one field at a time. press_play_button gets a visible "button" child. play_button gets a hidden "loading_screen" child and an AudioSource. exit_game_button gets "exit_1" visible and "exit_2" hidden. In Tutorial(), go_button_tutorial gets go_1 and bg_tutor1 visible, and go_2 plus bg_tutor2 through bg_tutor4 hidden, along with an AudioSource. prev_button_tutorial gets go_1 visible and go_2 hidden. next_button_final only gets an AudioSource. Every line calls Placeholder or AddComponent<AudioSource>() by hand, so the builder has to be kept in step with each script's field list.

There is already a generic helper for exactly this, Fill, in another file in the same namespace. It walks the script's public fields that are still null. A GameObject field gets a placeholder child named after the field, inactive unless that name is in the shown list. An AudioSource field gets a fresh AudioSource on the same object, and a Sprite field gets a blank sprite. That is the inspector behaviour these builders copy by hand. The only thing each call site really decides is which children start active, and that fits the shown parameter. I could write a smaller local helper just for GameObject fields, but it would duplicate logic that already exists and would skip sound and sprite fields. So I'll move Fill, together with its companion Inspect, into this file so that one definition serves every builder. This file then needs System.Linq for Where and Contains, and System.Reflection for FieldInfo. The other file loses both helpers, so any calls left there need a look. If the two files are parts of one partial class, those calls still resolve. If not, they will have to call into this file.

The visible sets carry over one to one: "button" for press_play_button, nothing for play_button, "exit_1" for exit, "go_1" and "bg_tutor1" for go, "go_1" for prev, and nothing for next_button_final. I'm relying on the field names matching the strings exactly, because Fill compares field.Name against the shown list. A misspelt string would silently leave that child hidden.

There are a few behavioural edges. Fill fills every null public field, not only the ones the old code named. If any of these scripts declares another public GameObject, AudioSource or Sprite field that the old code left null, it now gets a value. I think that is closer to real scene loading, but it is a change. Children are now created in the order reflection returns the fields, which is usually declaration order but not promised. Anything that finds placeholders by index rather than by name could notice that. In Tutorial() the BoxCollider2D is now added before go_button_tutorial instead of after. That matters only if something depends on component order, which seems unlikely. Fields that are already set are left alone, because the filter only picks nulls.

The Make calls keep the same names, tags and positions, and the other objects in these scenes (AddManager1, show_banner, canvas_disable, destroy_tutor, disable_ads, the loading canvases and the score keeper) are untouched.

A test should build each of the three scenes and check four things. Every GameObject field on the button scripts is non-null and is a child named after its field. The active state matches the old sets: button, exit_1, go_1 and bg_tutor1 are active, while loading_screen, exit_2, go_2 and bg_tutor2 to bg_tutor4 are inactive. Each sound field holds an AudioSource on the script's own object. Finally, whatever used Fill or Inspect in the other file still builds the same objects as before.